A workspace definition with a files panel whose view_step is 1 or 2 should be rejected with the "use 0 for list or 3–6 for tiles" error. Today it is accepted and quietly treated as list view, so an invalid definition loads without any warning to its author.

ReadFiles reads view_step with a 0–6 range check and writes it straight into p.ItemViewStep. Only then does it run the Require that should refuse 1 and 2, and that check reads back from the panel. The panel probably normalises 1 and 2 to 0 when they are set. If so, the read-back value is 0 and passes, so the Require can never fire for the exact values it was written to catch. Values outside 0–6 still fail in r.Int.

I will keep the raw value in a local, run Require on that, and assign to the panel only if it passes. I prefer this to making the panel setter throw, because the setter's normalising may be relied on elsewhere, and the error path and message should stay the same. A test should pin down that view_step 1 and 2 each fail with the ".view_step" location and that message, that 0 and 3 through 6 load and keep their value, and that 7 is still rejected by the range check.